Several local variables and parameters in the town code have unclear names, such as `texture2`, `vector`/`vector2`, `ar` and `ver`, which make the code harder to read and maintain. They should get descriptive names. Behaviour must stay exactly the same.

In the picture-setting method, the freshly created placeholder texture is held in a local called `texture2`. Nothing called `texture` exists beside it, so the suffix carries no meaning and suggests a second texture that isn't there. The code creates a 1x1 RGB24 texture, calls `LoadImage` on the bytes, stores the result in `createdTexture`, and builds a sprite with its pivot at the bottom centre. I rename the local to `texture` and keep every call and argument as it is. The same cleanup applies elsewhere: `vector`/`vector2` become `min`/`max` in the random-position helper, `ar` becomes `array` in the shuffle, and `ver` becomes `vertices` in the polygon helper.

These are purely local renames, so callers are unaffected. The one exception is the `RandomArray` parameter, where I should check for named-argument uses of `ar`. I'll also confirm that no field called `texture` exists in the class, because a new local with that name would shadow it. No new tests are needed. The existing behaviour just needs to compile and run as before.